Importing a CAN database is already tested at the model level: signals, comments and multiplexer filters come out of the .dbc file correctly. Nothing checks that recorded CAN traffic is actually decoded with that database into signal channels. A scaling error, a wrong multiplexer selection or a lost value table could break converted measurements without any test failing. I want a test that feeds a small, known set of raw CAN frames through the traffic-to-signal conversion using the Vehicle.dbc test file. It should confirm the resulting channels carry the right physical values, sample counts and value-table texts.

The existing tests in this class open Vehicle.dbc through the importer and assert on the model. For example, WheelSpeed has a single data filter with index 0, mask 0x0F and value 1, and Rpm has the comment "Engine speed". That covers the description side only. The path users depend on takes a CAN_TRAFFIC block signal from the data pool and turns it into per-signal channels via TrafficToSignalConverter with a TrafficDescriptionFileMapping. That path has no coverage here. I want one end-to-end test that uses the same database file so both halves agree.

To build the input I create a DataPool with a "Traffic" group and a block signal of four CAN_TRAFFIC samples, plus an empty "Signals" group as the target. Each sample is a raw frame record. A small helper, Frame, builds a 16-byte record: type 1 for a received frame in byte 0, length 8 in byte 1, the payload from byte 2, and the identifier as little-endian at byte 12. I assume this layout matches what the converter expects, and I should check it against the converter before relying on it.

The frames cover the interesting cases. One standard-ID frame (0x100) carries several signals at once. One identifier has the top bit set (0x98FF0001), which is probably the extended-ID form. Two frames share ID 0x200 with different first bytes, 0x01 and 0x00, so the multiplexer filter is exercised. Only the frame whose low nibble is 1 should produce WheelSpeed. The mapping uses TrafficType.Can and InterfaceIndex -1, which I take to mean it applies to any interface; that still needs a look. Because the class already has a Signal(ecus, name) helper and other namespaces define similar types, I fully qualify the DataPool and Signal types. I also add the DataPool using.

The test should pin four things. Convert must return true. The first samples of Rpm, Temp, Torque, Efficiency, WheelSpeed and Pressure must be 1000, -50, 100, 0.5, 123.4 and 50, rounded to six decimals to absorb floating-point scaling noise; negative offsets and fractional factors are both covered. WheelSpeed and Pressure must each have exactly one sample, proving the multiplexer and ID filtering keep out the non-matching frames. Gear's first value, passed through its Y transformation's GetDisplayValue, must read "Drive", so value tables survive the conversion.